The BadEnd and TrueEnd scenes have no dialogue lines. The serif dictionary fills SerifManager's lines per scene by checking the loaded level name, but neither ending scene is covered, so nothing is loaded for them and their text has nothing to show. Both endings need their full scripted sequence of Japanese lines available when the scene loads. The bad ending is Momoko trapped on Onigashima. The true ending is the three returning home together after a feast. Without these lines neither ending can be played through.

The SerifDictionary singleton branches on Application.loadedLevelName and calls a per-scene method, such as St30Serif, that writes lines into serifManager.Serif under string keys. The stage scenes are covered, but the chain has no branch for "BadEnd" or "TrueEnd". When either ending loads, no method runs and any lookup of its lines finds nothing. The ending screens probably set up a SerifManager with a SerifDictionary attached just to get these lines, so the dictionary is the place to fill them.

I'll keep the existing pattern: two more else-if branches after the St30 check, each calling its own private method, BadEndSerif and TrueEndSerif. The keys are numbered sequentially, BadEnd0 through BadEnd6 and TrueEnd0 through TrueEnd5, so an ending script can step through them with a counter instead of naming each line. Separate methods keep each scene's text together, like the stage methods do, and loading only the current scene's lines keeps the dictionary small. I'll keep the \n breaks so lines fit the text box. The narration lines end each sequence.

The scene name strings must match the actual scene names exactly, or the branch silently does nothing. A test should load each ending scene and check that every numbered key exists and holds the expected text. It should also check that the highest key, BadEnd6 or TrueEnd5, is present, because the ending code probably relies on the count to know when to stop advancing. I still need to look at how the ending scripts build their keys so the prefixes and starting index match.